The CSV row classes give their nested parser types meaningless names such as s1 and s2. In the alliance sign-in reward table, every reward column has type s2, which says nothing about what it holds. The same name means different things elsewhere. In the research list, s2 is a list of attribute/value entries. In the dragon skill level table, s2 is a single target attribute, and s1 is the attribute/value list. Anyone reading or calling these types has to open each file to learn what s2 is. The nested types should have descriptive names that match what they parse, and every caller should use those names. Parsing behavior should stay exactly as it is.

In CSV_ALLIANCE_SIGNIN_REWARD, the nested class s2 holds a dataInfo array. Its constructor takes the raw cell text and returns early with an empty array when the text is string.Empty. Each '*' entry is split into attribute and value. Sign_in_reward and the player and alliance rewards for steps 1 to 3 are all s2, built in order from csvArr. CSV_Research_List has its own s2 with the same attr/value shape, used for req_researches, req_buildings and req_items, except that there an empty cell leaves data null. CSV_ORIGINAL_DRAGON_SKILL_LEVEL uses s1 for that shape and s2 for a one-field target that keeps only the part before '*'. So the name s2 points to two different concepts, and that is the confusion to remove.

I'll rename by meaning. The attr/value list becomes AttrValueList in all three tables. The dragon target type becomes TargetAttr. I'm keeping the types nested per table and not merging them into one shared class. The two AttrValueList versions really differ on empty input: one gives an empty array, the other leaves data null. Merging them would change what callers get, and the doc comments warn about exactly that difference. Each class keeps its summary as it is, including the note that an entry without '*' makes ss[1] throw. Only the dragon LoadFromText summary needs its wording updated to the new names.

Outside these classes, AllianceSignInProxy.GetAllianceSigninVODictionary takes CSV_ALLIANCE_SIGNIN_REWARD.s2 as a parameter and must switch to the qualified new name. Other qualified references such as CSV_Research_List.s2 or the dragon s1/s2 probably exist and still need a search. A test should load a sign-in row and confirm that an empty reward cell still gives an empty, non-null data array, that "a*1" still parses, and that the research and dragon tables parse the same as before.